Two things go wrong with printers today. Setting `MediaType` to `UserDefined` after giving a `UserMediaType` is rejected as a paper-definition error, even though the driver accepted the code. And when a job's document cannot be ended, for example a file printer saving into a folder that does not exist, disposing the job throws but leaves the printer held by the job. Both cases should work, and tests should keep them working.

The `MediaType` setter writes a value to the worker and reads it back with `PP_GetMediaType` to catch values the SDK silently ignored. It compares the read-back against `(int)value`. For `UserDefined` the code actually sent is `newValue`, which is probably taken from `UserMediaType`, so the check fails on a valid setting. The fix is to compare against `newValue`. In the existing settings test I will set `UserMediaType` to 300, then `MediaType` to `UserDefined`, and add `UserMediaType` to the asserted values so it still reads 300.

For disposal, `Dispose(bool)` calls `Finish()` first. When ending the document throws, the rest of the cleanup probably never runs, so the printer stays attached and marked as in a job. I want the error to still reach the caller while the printer is released anyway, and the rest of `Dispose(bool)` needs a look to make that hold. The finalizer has no caller to report to, and an exception there would end the process, so it should swallow `PrintProException`. Because no job reaches the caller to dispose, the constructors should dispose the printer if setup fails after `SetInPrintJob(true)`. The new test pins this down: a TIF file printer pointed at a missing folder, where `Dispose` throws `FileWriteException` and `job.Printer` is null afterwards.